Once a USB operation on the selected drive finishes or fails, the USB layout controls stay disabled, so the user can't start another one without switching drives. Each reply to a request also rebuilds the drive list. The page then loses the user's drive choice, and because a new selection asks for the USB list again, it can keep requesting. Controls should come back when the selected drive's operation ends. Replies that carry the same drives should leave the drive list and selection alone.

When a completion message matches a drive, the handler clears IsUsbProgressRunning and calls ShowMessage. The error path does much the same. Neither touches the USB layout controls, so they stay disabled after the run. I'll re-enable them in both places, but only when the entry is context.SelectedDrive, because a background drive finishing shouldn't unlock controls for a different drive. I'll pass !isBlockingOperationRunning so a blocking operation still in progress keeps them locked. On the error path I'll do this before the ErrMsgMap lookup, so it happens whatever error is reported.

RequestDoneDummy assigns DriveInfoList, DriveIndex, UsbInfoList and UsbIndex on every reply. The setters raise PropertyChanged, so the drive combo rebinds and selects a drive again, and that selection requests the USB list again. I'll replace the drive list and its index only when the incoming DriveInfoList is a different instance, while still replacing the USB list and index every time. A reference check is enough because the dummy service will hand back one shared drives collection for every reply, filled once with fixed PhyDiskNumber values. Comparing contents would cost more and isn't needed here. Tests should check four things. Completion or error on the selected drive re-enables the controls. The same on another drive does not. A running blocking operation keeps them disabled. A second reply with the same drive list keeps the selection and doesn't trigger another USB request.